Script authors can replay an object's named tween from an event script, but they cannot play it back to undo it. A door that opened stays open. Scripts should be able to call RewindTween with the tween id. The object should then animate smoothly back to its start over the tween's duration, and the script should wait for that to finish before the next step runs. Tweens set up in the editor need to work this way, not only tweens built in code.

The existing test builds the door's tween at runtime with DOMoveX and SetId("open"), and that tween starts playing at once. That is not how designers author tweens. They put a DOTweenAnimation on the object with autoPlay and autoKill turned off. So I am reworking the test around such a component, added while the door is inactive, and asserting that the door is still at x 0 after the first frames. The tween has to stay alive after it completes, or nothing would be left to rewind. That is why autoKill must be off.

For the rewind itself, DOTween's plain Rewind is the wrong fit, because it jumps straight to the start position. The wanted behaviour is to play the tween backwards and return a routine that waits until it reaches its start. The call element in the script runner already starts the returned routine and waits on it unless async is set. So waiting comes for free once the callable yields until the backward play ends. I should probably match tweens by this object's target as well as the id, so another object's "open" tween is not touched. The test should pin down three things. At 0.25 seconds the door is partway, between 0.1 and 1.9, and the following eval has not yet set V[40]. After a further 0.5 seconds the door is back at 0 and V[40] equals 1.